The log-ordering check in MonitoringTests compares dates through a LINQ projection inside Assert.Equal. When it fails, the message is hard to read and does not show the offending log line. The assertion should state plainly that the first log line begins with 19.08.2025 and the last with 18.08.2025. A failure should then point at the exact line, and the file should no longer need System.Linq.

Right now the test splits the LogText contents into non-empty lines. It builds a two-element array from the first and last line and maps each one through Select to the part before the first tab. Then it compares that sequence to the two expected dates with Assert.Equal. This works, but it is the only reason System.Linq is imported. On a mismatch it also reports a collection difference rather than the actual line text.

I'll replace it with two separate Assert.StartsWith calls, expecting "19.08.2025\t" on lines[0] and "18.08.2025\t" on lines[lines.Length - 1]. Including the tab in the prefix keeps the old meaning that the date is the whole first tab-separated field, not merely a prefix of it. Each assertion now fails on its own and shows the full line. After that the System.Linq using can go. The empty-errors check stays unchanged.